MapManager has three robustness bugs. When no walkable tile lies along the line between two points, the search returns the point (0,0), which callers can't tell apart from a real hit. Collecting links for a map also mutates the configured link list. Map cleanup crashes if the audio manager is not set up. All three should behave correctly.

The walkable-point search starts `out_point` as a `Point(0, 0)` and only overwrites its x and y when `IsWalkAble` succeeds. A failed search therefore still hands back a point that looks valid. I'll start it as null and build a new Point only when a walkable tile is found, so a miss can be detected. Callers that read fields on the result without checking will now get a null reference, so every caller still needs a look to make sure it handles null. The link collection assigns `pos.links` straight to `test` and, when `start_map_id == currentId`, goes on to gather the map's own links. Anything added to `test` then ends up in the shared config list and piles up across calls. Taking a copy keeps the config untouched.

In the map-release path, `GameManager.audioManager` may be null, for example during early startup or shutdown. A null guard there is enough, and the bundle and cache cleanup before it still runs. Tests should cover three things: a line with no walkable tile returns null, calling the link-collection method twice leaves the configured list the same length, and release does not throw when there is no audio manager.